The layout code that places a node's header and footer stores their computed rectangles in locals called `bounds2` and `rect`. These names hide which rectangle is the header and which is the footer, so the placement logic is hard to read and easy to get wrong when edited. The locals should have descriptive names, and behaviour must stay exactly as it is now.

Right now the method copies `base.Bounds` into `bounds`. If there is a `HeaderNode`, it copies that rectangle, moves it up by the header's design height, sets the height to match, assigns it to both `Bounds` and `DesignBounds`, and calls `ZQ(data)` on the header. The footer path does the same kind of thing but starts at `bounds.Bottom`. The only trouble is naming. `bounds2` sits right next to `bounds` and looks like a variant of it, and `rect` says nothing about its purpose. I'm renaming them to `headerBounds` and `footerBounds`, which matches the `HeaderNode`/`FooterNode` pairing.

I'm keeping this a pure rename. I could also pull the two blocks into one shared helper, but their Y calculations differ (subtracting the height versus setting it to the bottom edge), and merging them would add risk for little gain. `ZQ` has an unclear name too, but it belongs to the node type, so it is out of scope here. Both locals are scoped to their own if-block, so nothing outside them changes and there are no collisions. Existing layout tests should keep passing unchanged. A check that the header ends flush above the bounds and the footer starts at `bounds.Bottom` would pin that down.